In this options-dialog control, several handlers build a user-facing string in a local called `str` before passing it on. In some places it holds the "waiting for response from Dragon" text, and in others it holds a profile-open error that is logged and shown to the user. The vague name makes these blocks harder to read and review, because you cannot tell at a glance which kind of message a given `str` carries. Each of these locals should get a name that says what it holds. The dialog's behaviour, messages and logging must stay exactly the same.

Across this control the same small pattern repeats. A handler calls Glossary.GetString(4002), stores the result in a local named str, and passes it to showDNSMessage or ShowMessageBoxOnLoadOptions. This happens after StartDNS, or when myDNSThread is non-null and alive. The two catch blocks, in OpenSpeakerCommand and OpenSpeakerForMyCommandsEditor, also use a local named str. There it is built from Glossary.GetString(4189), " : " and ex.Message. When speakerVerDifference is false it also gets a newline and Glossary.GetString(4196). That string goes to VRLog.Output and then through this.Invoke with the DNSErrorMessage delegate.

The name str gives no hint that one role is a progress notice and the other a failure report. Both live inside long methods full of thread and dialog handling. A reader has to trace each assignment to learn which one they are looking at. The fix is purely about naming, so I'll give the two roles two consistent names: waitingMessage for the 4002 text and errorMessage for the 4189-based text. Using the same name everywhere a role appears makes the pattern easy to recognise and search for.

I considered going further. I could pull the repeated "get 4002, then show it" pair into a helper, or share the duplicated error-building code between the two catch blocks. The code does invite that, since the same lines appear almost word for word many times. But that would change structure and call paths inside exception handlers and across threads, and this task is only about readability. Renaming keeps the risk close to zero. Consolidation can be a separate step if anyone wants it.

Each rename has to be checked for collisions. Every str is declared inside its own block: an if body, a catch, or a method tail. So each new name must not shadow or clash with another local or parameter named waitingMessage or errorMessage in the same method. I still need to look at the surrounding methods to confirm no such name already exists. In particular, the catch blocks must not already declare errorMessage somewhere further up. Any other use of str in these blocks must change with it, including the VRLog.Output argument and the object array passed to Invoke. Otherwise the code stops compiling or, worse, picks up a different variable. The comments and the trailing whitespace after them can stay as they are. The misspelling "responce" is in a comment and is not part of the task.

Nothing else should move. The glossary IDs, the order of concatenation, the speakerVerDifference branch, the log source strings such as "WorkflowVRDRagonDMDetailUC" with the method name, and the true/false arguments to showDNSMessage all stay the same. Because these are locals, nothing outside the file depends on the old name, so no other file needs to change.

A test here would really be a regression check that behaviour is unchanged. When the DNS worker is alive, the waiting dialog should show the 4002 text with the same modal flag as before. When opening a profile fails, the logged and displayed message should be 4189, a colon separator and the exception message. The 4196 hint line should be appended only when speakerVerDifference is false. A clean build plus an equality check on the composed error strings for both branches is enough to pin this down.